The "default" action on a program dashboard does nothing useful. It only refreshes the dashboard. Nothing is saved, and when a user opens a program they land on whichever board matching their class and platform happens to come first. Administrators need to pick one board per application class and platform type as the default, have that choice stored, and have users of that class see it first. Other boards should still be used when no default is set. Saving a board and clicking dashboard cards should also leave the program's in-memory board list current.

Today the dispatch switch sends "default" to RefreshDashboard, just like "refresh", "active" and "inactive". The request is accepted but nothing is recorded. Board selection for a user happens in GetByUser. That method looks up the user's own class, or the group class if the user has none, and returns the first item matching the class id and PlatformType. Because nothing marks a preferred board, the result depends on list order.

I'll give "default" its own handler, DefaultDashboard. It walks the program's dashboards in Application.Programs[Board.ProgramId]. For every item with the same BoardType and ApplicationClass as the chosen board, it sets BoardDefault to whether that item is the chosen board, then saves it through ProgramDashboardHandler.Save. Clearing the flag on siblings in the same pass keeps at most one default per class and type. I considered setting the flag only on the chosen board, but that would leave earlier defaults in place, and GetByUser would pick whichever came first. After the loop I re-initialise the user's program with InitialBoard and then reuse RefreshDashboard for the response.

For this to matter, the save handler has to write BoardDefault into its filter alongside BoardType, BoardThemes and BoardShowPage. GetByUser also has to look first for a match with BoardDefault set and fall back to the old first-match search otherwise. I'll update its summary to match. Existing programs with no default keep their current behaviour.

The save path currently loads a single dashboard by id, using the result id when the board is new. That only refreshes one object. It misses changes that affect which board is the default, or the lists held on the program. I'll replace it with InitialBoard on SelectProgram and on User.Program(RunOption, SelectProgram.ProgramId), so both copies are rebuilt. The board cards and the three "add" cards (Web, WebService, WebApp) will carry their target through ItemAttribute.Ultra_Action instead of ItemAttribute.Url. The add cards already set Hide to Ultra_Type.Execute, so they probably need to go through the same action handling as the rest of the page. Whether Url and Ultra_Action behave the same for the board cards still needs a look in the client code.

There are edge cases. The ApplicationClass comparison in the loop uses ==, which is reference equality unless the type overrides it. It works only if dashboards share the cached class instances, and two boards with no class both compare equal. I should confirm that. The save handler writes Deleted as false on every save. If Dashboards.Items still holds soft-deleted boards, this loop would bring them back, so I need to check whether deleted boards are kept in that collection. Indexing Application.Programs by Board.ProgramId assumes the program is loaded. The loop also saves every sibling, even ones whose flag doesn't change, which is acceptable for the small counts expected.

A test should create two or three boards with the same class and platform, mark one as default, and assert three things: exactly that one has BoardDefault after reload, GetByUser returns it, and marking another moves the flag. It should also check that with no default GetByUser still returns the first match, and that a board of a different type or class keeps its flag.